When a hunt ends and the reload time comes round, the city's report notice should show that a new report is waiting. Today a finished hunt is not reliably counted there, so players may not notice the report. The notice should count it.

I need to know where the ended hunt falls out of the count. UserModel.Update calls CheckNewInfo on the user once the reload time is up, and the city's NewInfoController probably builds its report button from that data. Since a finished hunt produces a report, the notice should count it. The fix probably belongs in how CheckNewInfo, or the code under it, gathers unread reports, so that a finished hunt is counted. That needs a look in the model code. Adding a separate refresh hook in the view would go around the path that UserModel.Update already takes on each reload.

The test should follow the same path a player does. It logs in, starts a hunt with the existing Hunt helper, moves the clock forward two minutes with `ahead`, and calls CheckNewInfo directly just as Update would. It then runs frames and asserts that the screen shows "NewInfoController/reportButtonPrefab(Clone): 1". I expect exactly one report and not zero. I also want the existing report-queue test to still pass, so counting the hunt must not mark any reports as read early.